When a folder is imported, any folder or file name that contains "&" comes out wrong. Once the generated XML is loaded, "a & b.txt" shows as "a &amp; b" rather than "a & b", and the same happens to folder names. Imported names should match what is on disk.

Right now the directory walk replaces "&" with "&amp;" in `childDirectory.Name` before passing it to `CyraFenUtility.AddFolderNode`. The file loop does the same to `subject`, taken from `file.Name`, before the extension is handled. The output is built through an `XmlDocument`, and the DOM probably escapes text and attribute values itself when it writes them out. So this hand escaping gets applied twice, and anyone reading the XML back sees the literal "&amp;". The fix is to stop escaping these names by hand and pass the raw names in. Escaping only "&" was incomplete anyway, since "<" and quotes never got the same handling. Leaving escaping to the DOM covers every character. I still need to check that `AddFolderNode` and the code that writes the fields use DOM setters and do not build strings.

A test should create files and folders whose names contain "&", such as "a & b.txt" and "x & y". It should parse the result of `Load()` and check that the folder names and the file name column read back exactly as written. It should also check that the filter still skips non-matching files.